The TEOAE export test selects a session, runs Menu › Edit › Export, and stops there: its dialog handler only prints the open forms and the control tree. It never saves a file or checks what gets exported. The test should drive the save dialog all the way through to a real temp file. It should then confirm that the exported XML contains the session's diagnostic and TEOAE content, so the export path is actually covered.

Today the handler registered with TeoaeHost.WhenShown waits for a form whose type name is "DialogForm". When it fires, it writes "FORM …" lines for every entry in Application.OpenForms and calls the recursive DumpControls printer. That was scaffolding for finding out what the save dialog looks like, and the test asserts nothing. I'll match the dialog by a FullName containing "CommonDialog" instead. I'll replace DumpControls with an All(Control) iterator that yields every descendant, so that OfType can search the whole tree. The handler puts the temp path into each editable combo box (DropDownStyle == DropDown), because I'd rather not rely on a control name. It then clicks the single button whose text, with "&" stripped, is "Save". Single should fail loudly if the dialog layout changes. After PerformClick returns, the test reads the file, deletes it, and asserts that it contains "Diagnostic" and "TEOAE". If the export throws, the file is left behind in temp; that is acceptable for a test.

A real export also touches shared state that the earlier tests got away with ignoring. The session copy has to keep its protocol settings linked to the copied tests' settings. The host must give a later module a fresh ProtocolSettings, and must reset IsHistoric on teardown so that the next test doesn't start on a history session. Those fixes live in other files.